In the wound documentation form, the free-text field for a "misc" hospitalization reason does not stay in step with the rest of the hospital-stay fields. When the stay fields become unlocked, the misc box stays read-only even if the chosen reason is already Misc. In the other direction, picking Misc in the reason list unlocks the box even while the stay fields are locked. The box should be editable exactly when the stay fields are unlocked and the reason is Misc, whichever way the user gets there.

Right now the loop over `_DetensionControls` treats `tbHospitalReasonMisc` as a special case. It only ever sets that box read-only, when `state` is false, and never makes it editable. That job is left to `LbHospitalReasonMisc_SelectedIndexChanged`, which reads the bound `_Documentation.HospitalizationInformation.Reason` and unlocks the box whenever the reason is Misc. So two paths are broken. If the stay is unlocked and the reason is already Misc, nothing unlocks the box, because the reason never changes. And picking Misc while the stay is locked unlocks the box, because the handler ignores the stay lock entirely.

My fix is to apply one rule in both places: the box is read-only when the stay is locked or the reason is not Misc. In the loop this becomes `!state || Reason != Misc`. In the handler I rebuild the unlock condition from the model, because `state` is a local of the loop method and isn't available there. The handler's condition is `_Documentation.Hospitalization == Hospitalization.True` with `_LastHospitalizationFlag` being False or Unknown. I'm assuming this matches how `state` is worked out where the loop is called. That needs checking, because if the two drift apart the box will flip between locked and unlocked. Pulling the rule into a shared helper would be cleaner, but for now I'm keeping the change local and updating the comments in both places so they describe the shared rule. One edge case is `HospitalizationInformation` being null at the time the loop runs. The handler already dereferences it, so it is probably always set, but that deserves a look.

Tests should cover four cases. First, unlocking the stay with the reason already Misc leaves the box editable. Second, unlocking with another reason leaves it read-only. Third, selecting Misc while the stay is locked keeps it read-only. Fourth, locking the stay always makes it read-only.